The logout test taps the block-messages button in the settings popup, but it only checks that the popup is still showing. It never checks that blocking took effect. If the block silently failed, the test would still pass. It should confirm that social (Kakao) messages are actually disabled before the test moves on to logging out.

Today LogOutSignsOutOfFacebookAndGoesBackToTheStart opens SettingPopup and taps BlockMessageButton. It then asserts that the popup list still contains the setting popup, and goes on to tap SnsLogoutButton. The check after the block tap is about UI state only, so the block step itself is not tested. I want an assertion straight after that tap that reads the stored preference: LocalPropertyManager.IsAvailableKakaoMsg() should be false. Asking the property manager is better than looking at the button's label, because the label could change while the saved setting does not. I'll also add a short summary comment saying the test covers jobs 20 and 17, so the two behaviours are traceable.

One thing I still need to look at is whether that flag persists across tests. If it does, a test that runs earlier could already have turned messages off, and the new assertion would pass even when the tap does nothing. I'll look at how the fixture resets local properties. The logout assertions stay as they are.